When the report builds rows of defect images, each marked defect image (the defect image path with ".mark.jpg") is opened as a Bitmap and never released. The file stays locked and GDI memory grows over large reports. It should be freed once its bytes are taken.

Right now, for every image that has at least one reported defect while images are enabled, the code creates a Bitmap from _dII.DefectImage_path + ".mark.jpg". It passes that Bitmap to BitmapToBytes and then drops the reference. Bitmap holds unmanaged GDI+ resources and keeps a lock on the source file until it is finalized. So a long report probably piles up undisposed handles and holds the .mark.jpg files open, which can block deleting or overwriting them later. The only thing needed downstream is bDefectMark1, so the Bitmap can be released as soon as the conversion returns.

I'll declare bDefectMark1 outside a using block so its scope doesn't change, and do the conversion inside. If BitmapToBytes throws, the using block still disposes the Bitmap. This relies on BitmapToBytes copying the pixel data rather than returning something tied to the Bitmap, which I should check. A test should confirm the .mark.jpg file can be deleted right after the report is generated and that the image bytes are unchanged.